Every alert and notice window, and the alert time lookup, builds its own local date-and-time text. The same formatting sits in several places. I want one shared way to produce that time text, so all notices stay consistent and any later format change is made in one spot.

Right now SetAlertText creates an ECTime, calls SetToNow, and joins ToLocalDateString and ToLocalTimeString with a space. The detector-failure and bad-server-connection notices repeat that same three-step pattern. Another method formats a stored AlertTime the same way, after returning "N/A" for years at or below 2000. This base class already owns SetNotice, so it is the natural home for the formatting. I'll add a static helper that takes any ECTime, plus a protected NowText for the common "current time" case. Making the formatter internal static lets the alert-time lookup reuse it without an instance. The "N/A" check stays with its caller, since only that path reads a stored time index.

The output should stay exactly as before: date, one space, time. The new comment example should match what the ECTime methods really produce. The notice subclasses need their local ECTime setup dropped. A test should confirm that the helper returns the same string as the old manual concatenation for a fixed ECTime, and that the "N/A" case is unchanged.